Three behaviours of the service have no tests today, so they can silently regress. First, creating a PI batch through a PUT to api/PI/ without a record ID should still be refused with 401 and the message "User is not authorized" when there is no session, even though that path first asks for a key. Second, a process action run on the STA thread that fails, such as a PATCH to process/MIXMOPC, must come back as a 500 and not as a success. Third, an MMResponse carrying expando data, including nested objects, nulls and empty records, must survive an XML round trip.

The unauthorized-access test currently checks only that a GET to api/Print/ListPrinters returns 401. The PI endpoint is a different case. A PUT whose record carries no ID probably goes off to fetch a key before anything else happens, so the session check could be skipped or come too late on that branch. I will extend the same test so it sends a PUT with an empty Record and asserts both the 401 status and the exact "Message" text, "User is not authorized". That way the client sees the same refusal on every route.

For the STA path, I am worried that an exception thrown inside the STA worker is swallowed or wrapped, and the controller then answers with a default success. A focused test sends a PATCH to process/MIXMOPC with Operation 0 and a ProcessRecord that has only a mohId of "MO1". In the test host that action should fail, and the test asserts InternalServerError. It checks only the status code, because the error body is not what I want to pin down here. Whether the real handler already surfaces the failure still needs a look when the test runs.

The XML test belongs next to the existing STA apartment tests, in the unit-style class. It builds a SerializableExpandoObject with a nested expando holding Start = 7 and a UserId set to null, and adds a second, empty expando. It serializes an MMResponse built with OK, "Done" and that list through XmlSerializer, then reads it back. The edge cases I care about are these: the list count stays at two, so the empty record is not dropped. The null stays null instead of turning into an empty string. The nested value comes back as an integer 7 inside a dictionary, so type information survives.

Finally, I serialize the deserialized object again. Reading the XML back could produce element types that the writer cannot handle, and this second pass catches that. Supporting these tests needs the System.IO, System.Xml.Serialization and AlneDex.Models usings.